Logging in always saves the typed password in PlayerPrefs, even when the user has not chosen auto-login, and logging out leaves it there. Only the name should be remembered. The password should be kept only while auto-login is chosen, and forgotten on logout.

Today, after a successful login by anyone other than "guest", UserManager writes both PlayerName and PlayerAuth from LoginUsername and LoginPassword, whatever the state of AutoLoginToggle. The logout coroutine waits, sets UseAutoLogin to false and calls UserLogout, but PlayerAuth survives. So the password stays stored on the device without the user having asked for it. I'll make the PlayerAuth write depend on AutoLoginToggle.isOn, storing an empty string otherwise. In the logout path I'll also write an empty PlayerAuth next to the UseAutoLogin reset. PlayerName stays in both paths, so the login field can still be filled in. Writing "" keeps the same SetString style as the nearby code, and probably reads the same as a missing key to whatever calls GetString.

The tests need updating. The plain login test should expect ("alice", "") for name and auth. The saved-login test should carry on past the automatic sign-in: open MyAccount, choose Logout, answer Yes, land back in the Login scene, and find PlayerAuth empty while the name remains. The auto-login read path probably needs a look, to confirm it handles an empty PlayerAuth without trying a sign-in.